The popup queue code in the in-game coin shop popup uses bare numbers for popup IDs: 3 for the shop itself, 43, 4 and 44 for follow-up popups, 63 for the coin shop ad popup, and 0 for "no popup open". Readers have to remember which number means which popup, and a wrong number fails silently. I want every popup ID in this popup to be referenced by a readable name that says what it is. Runtime behaviour must not change: the same popups must queue in the same order, and the same state must be set on open and close.

Right now InGameCoinShopPopup talks to POPUP_DEFINE only through integers. On a successful server report, OnReportToServerSuccess and the ad-completed branch queue 3 and then 43. OnReportToServerFail queues 3 and then 4. OnAdBlocked queues 3 and then 44. In each case the shop re-queues itself ahead of the follow-up popup, so it comes back afterwards. Opening sets POPUP_STATE to 3. TweenCompClose resets it to 0 and, when IsADAvailable() is true and LifeManager.isCoinADWaiting is false, queues 63. None of these numbers explain themselves, which is the whole problem.

I'm replacing each literal with a named member of POPUP_DEFINE, the same way the life shop, item shop, package coin shop and message popups are being converted. In this file, 3 becomes COIN_SHOP_POPUP, 43 becomes AD_REWARD_POPUP, 4 becomes NET_ERROR_POPUP, 44 becomes AD_EXHAUSTED_POPUP, 63 becomes COIN_SHOP_AD_POPUP and 0 becomes POPUP_NONE. I'm choosing names that fit how each number is used here, not defining local constants in this class, because POPUP_DEFINE is the single place every popup consults. Local copies would just drift.

The subtle part is aliases. The package coin shop and the life and item shops use PACKAGE_COINSHOP_POPUP where they used 3, and here I use COIN_SHOP_POPUP. The number 4 also appears in other popups as IN_GAME_CONNECTION_LOST_POPUP. So several names very likely resolve to the same value, and the dispatcher still routes purely by number. I have to confirm in POPUP_DEFINE that each name equals the literal it replaces; otherwise the refactor quietly changes which popup opens. The order of each Add pair also has to stay exactly as it is, since the queue order is what makes the shop reopen after the follow-up. The comment saying the state is "kept at 3" while the shop is open will still be numerically true if COIN_SHOP_POPUP is 3, but it probably reads better with the name. Literals that other files still use, such as 21 and 23, are out of scope for this file.

A test should check that each named ID equals its former literal, especially the aliases for 3 and 4. It should also open and close the coin shop and assert that POPUP_STATE goes to the shop's ID and back to the none value. Finally, it should drive the success, failure and ad-blocked paths and assert that the queue holds the shop ID followed by the right follow-up ID, and that the ad popup is queued on close only when an ad is available and not already waiting.